When an order file starts with an XML declaration and a comment before its root element, the reader that loads a file under a lock and appends it to a target element should append the file's root element. Callers need to navigate straight to the order and read its OrderId.

SafeXmlReader.LoadWithLock takes a target XElement and a file path. It probably parses the file while holding a lock and appends what it read to the target. My concern is which node gets appended when the file has a prolog. If the code picks the first node, or the whole document's nodes, a leading comment could land in the target, or the order could end up one level off. I still need to look at the implementation. Whatever its current form, the contract callers rely on is that the document's root element becomes a direct child of the target. I want to anchor on the root rather than on node position, because the declaration and comment must simply be ignored.

Around this, the order file helper's TryGetVersionAndOrderId is also being changed. For a file that matches the naming pattern but is malformed, it now catches XmlException. It returns true and leaves orderId and version null, rather than letting the exception escape. An integration test also now checks, through /proc/net/tcp, that no connection on port 8733 stays open.

For this reader, the test needs a file that mixes the three parts: a declaration, a comment, then an Order element holding OrderId 42. I write it to a temp path, load it into an empty "Loaded" element, and read Order/OrderId back as "42". I delete the file in a finally block, which needs System.IO.